Rebuilding the system tree clears its selection, and that crashes the selection-changed handler with a null reference. A cleared selection should simply match no tab and leave things as they are. The app should stay up during routine tree refreshes.

In SystemTree_SelectedItemChanged I cast system_Tree.SelectedItem to TreeViewItemWithIcon and call HeaderText.ToString() on it at once. When the tree is rebuilt the selection is cleared, so SelectedItem is null, the cast gives null, and the handler throws. The same pattern is in the fire-compartment and smoke-flow-rate trees, so I'm fixing those handlers together. I'm using the null-conditional operator, so nodeName just becomes null. The loop then compares tab headers against null and probably matches nothing. I'm not adding an early return, because that would skip whatever else the loop body does. It's worth checking that a null nodeName can't match a tab whose header is null.

A test should clear the tree's selection, as during a rebuild, and check that no exception is raised and the selected tab does not change. A normal leaf selection should still switch to the tab whose header matches.